The dialogs that capture baseline values from the print ticket no longer build against the current ticket interface. Its value-reading calls, such as the page size width and height, margin and scale reads here, now pass their output variable by reference rather than as an output-only parameter. Every caller, this view included, needs to match that interface so the project compiles again. The baseline strings must stay exactly as before: width and height in thousandths shown with one decimal, margin in tenths, and scale as a plain integer.

This view reads four settings from context.ticket into one local, beforeData, which starts at 0. It then turns each into a before-value string. Width and height are divided by 1000 and formatted "F1", so 210000 becomes "210.0". The margin is divided by 10, so 125 becomes "12.5". The scale uses plain ToString. Each call currently passes beforeData with out. The ticket's Get, and probably its Set and ValidateConflict, now take the value by ref, so each out has to become ref. The same fix is needed at every other call site in the project.

A ref argument must be definitely assigned before the call. beforeData is already set to 0, so nothing else changes here. Elsewhere, any variable declared without an initializer has to get one, and the watermark PDF scale read is one such case. I keep the formatting untouched, because the only aim is to match the interface. There is a behavioural difference to check. With ref, if Get returns without writing, the variable keeps its prior contents. Because beforeData is reused across all four reads, it still needs a look whether Get always writes on a missing setting or failure. If it does not, one field's value could leak into the next.

A test should set known ticket values, such as 210000 for width, 125 for margin and a whole scale. It should then assert that the before strings come out as "210.0", "12.5" and the scale's decimal text. It should also assert that each string reflects its own setting rather than a neighbouring one, and it should cover the case of a setting that has no value.